The question form ignores its own closing and layout logic. The handlers that are meant to block a user close, clear the code-close flag and dispose the form after a permitted close, and reposition controls on layout never run. So a user can close the question window mid-test, and it does not lay itself out correctly when resized. These handlers should take effect.

The frmQuestionRevised_FormClosed, frmQuestionRevised_FormClosing and frmQuestionRevised_Layout subs are declared with the right event signatures, but none has a Handles clause. I see nothing in these lines that wires them with AddHandler, so they are probably never called. Three things follow. FormClosing never checks the close reason or sets eventArgs.Cancel, so a user close is not blocked. FormClosed never sets mblnIsClosingForm, never clears mblnCloseInvokedFromCode, and never calls Dispose. Layout never repositions controls. The simplest fix is to add Handles MyBase.FormClosed, MyBase.FormClosing and MyBase.Layout, which is the usual VB pattern for events a form raises on itself. It keeps the wiring next to the handler. Adding AddHandler calls in the constructor would work too, but it splits the wiring away from the handler and risks double registration if an AddHandler for these events already exists somewhere. I still need to check that none does.

Edge cases matter here. Layout can fire during InitializeComponent and Display, and the handler is commented as ignoring layout raised during load, hide or close. That probably relies on flags such as mblnIsInitializingForm and mblnIsClosingForm being set at the right times, so I need to confirm their order. FormClosed calls Dispose, so nothing should touch the form afterwards. A test should check that a user close is cancelled and a code-invoked close goes through, and that mblnCloseInvokedFromCode is cleared afterwards.